In a community with the just-play feature, league and ladder pages offer "Arrange A Match" to every member, even without a subscription. The Just play page's own "Add new" already requires a subscription, so the same action is free from one entry point and paid from another. Members without a subscription should not see "Arrange A Match" on league or ladder pages. Other menu items, such as Follow, should stay. Subscribed members should still be able to arrange a match from a ladder, and it should create an invitation just as it does from a league.

Right now `Settings.IsVisibleQP`, which controls "Arrange A Match" on league and ladder pages, is set from one fact only: whether `responce.FeatureList` has an entry with `ActivityType.JustPlay`. It ignores subscriptions. The Just play "Add new" path applies a subscription check, so these two entry points into the same arrange flow disagree. The J33 test locks in the wrong behaviour: after showing the upgrade prompt for an unsubscribed member, it still taps graydots.png on Summer League and reaches ArrangeGameView.

The simplest fix is to add `SubscriptionHelper.IsUserOrCommunitySubscriptionEnabled` to the same expression that sets `IsVisibleQP`. The option is then hidden on both league and ladder pages, and "Add new" and these pages share one gate. I could instead check the subscription when the menu item is tapped and show the upgrade prompt there. But the task is to stop offering the action at all, and per-page checks would duplicate logic that the single flag already covers. One thing to watch: on the ladder, the graydots menu seems to exist only for this option, so the whole dots icon should disappear. On the league, the menu stays because Follow is still in it.

J33 needs new assertions. On Summer League, wait for "label: Division 1", tap graydots.png, and check that Follow is present and "Arrange A Match" is not. Then go to Ladders, open Singles Ladder, wait for "label: Add result", and check that graydots.png is absent. The existing subscribed test should also cover the ladder path: open Singles Ladder, arrange at Court 4 inviting Alex Smith, return to PlayerLadderDisplay, and check that the stored JustPlayArrangement lists "members/1" as invited. That proves the option still works when a subscription is present.